When a receivable statement covers several deliveries, the receipt lines built from it show the wrong original voucher amount. Each line appears to carry the combined total of all deliveries instead of its own delivery's total. Each receipt line should reflect only the delivery it came from, so settlements reconcile per voucher.

ReceivePaymentHelper.ToReceivePaymentDetail turns a statement into ArapReceivePaymentDetailDTO lines, one per delivery listed in the statement's TCVouchers dynamic field. With one delivery ("31"), the line XS-31 has an OrigAmount of 100, and that case is already tested. With two deliveries, OrigVoucherAmount is probably filled from an aggregate over the whole statement rather than from each voucher's own total. A single-voucher test cannot catch this, because the per-voucher total and the statement total are the same there. The fix is probably in how the helper looks up the amount for each voucher. That code still needs a look.

In the test I extend the existing case instead of adding a new fixture. I set TCVouchers to "31,32" on the same statement and rebuild the lines. Then I assert on OrigVoucherAmount, not OrigAmount, expecting "XS-31 100,XS-32 70". That checks both the order of the lines and that neither line carries the combined 170.